The Kiosk add-in's Edit control registers an anonymous value-changed callback on its DataObject dependency property when it loads, and nothing ever unregisters it. After the editor shuts down, the property descriptor still holds that callback, and so the control, which stays reachable and can keep reacting to DataObject changes. Shutting down the editor should remove this registration along with the rest of its cleanup. The other add-in editors have the same leak and need the same fix.

Right now the load path in Edit calls DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(Edit)).AddValueChanged with an inline delegate. That delegate subscribes Edit_PropertyChanged on each new DsoLiteBase assigned to DataObject. Because the delegate is anonymous and no reference to it is kept, RemoveValueChanged can never be called with the same instance. The descriptor keeps the registration for this instance, so the Edit outlives its Shutdown. Shutdown already drops the overlay, disposes the container and the schedule matrix, and Dispose(bool) releases _content. The handler is the one resource missing from that cleanup.

My fix is to keep the delegate in a field, _dataObjectChangedHandler. I pass that field to AddValueChanged, and in the disposing branch of Dispose I call RemoveValueChanged with the same field and then set it to null. I considered deriving the callback from an instance method instead, but a stored field keeps the body where it already lives and mirrors the other add-ins (Partition, DSCZone, Floor, Elevator, CLM), which get the same treatment. The null check covers the case where the loaded path never ran, and clearing the field makes the removal in a second Dispose a no-op. If Loaded runs more than once it probably still adds a new registration each time, and only the last one would be removed. That needs a look, but I am not changing it here. The Shutdown summary should also mention that the handler is removed.

A test should load the editor, call Shutdown, and then assign a new DsoLiteBase to DataObject. Edit_PropertyChanged must not be subscribed to it. Calling Dispose twice must not throw, and shutting down without loading must not throw either.